The security tests build their SQL by pasting values straight into the query text: the form name in the lookup of securityobjects rows, and the form name and mandant number in the cleanup delete. Neighbouring test classes are moving to passing values as query parameters. These tests should do the same, so the test code follows one consistent style.

Today Rows(form) builds "select * from securityobjects where formularname = '" & form & "' order by securityobjectkey" and passes it to db.Get_Tabledata. The cleanup in the Finally block runs a literal delete for 'frmAuswertung' and mandantnr 1. Both embed values in the text, unlike the other test classes that now use @p0-style placeholders. Get_Tabledata already takes a full select in its third argument and trailing parameter values after the "" and False arguments, and Exec_SQL takes parameter values after the SQL, so I can use those overloads and need no new helper.

The form name becomes @p0, and the delete uses @p0 and @p1, with "frmAuswertung" and the integer 1 as the values. The ordering and the rows returned must stay the same, and the cleanup must still remove the rows so later tests start clean. While editing, I split the colon-joined dt.Columns.Add line into two statements. The existing assertions that read Rows(...) and rely on the cleanup are what must keep passing.